The shooting code in NewMoveChar, the per-key blocks for "e", "q", "c" and "z", stores each result of UnityEngine.Object.Instantiate in a local variable that nothing ever reads. Some of these locals even share names with fields such as projectile2 and projectile4, which makes the code harder to follow and draws unused-variable hints. I want those spawn calls cleaned up so they read as what they are: fire-and-forget spawns. Firing must behave exactly as it does now, with the same prefab, position, rotation, ammo use and sound. The same tidy-up is going through other scripts at the same time.

Each firing branch in NewMoveChar's update logic checks its key, the fire-rate cooldown via nextFire, and that ammo is not zero. It then sets nextFire, instantiates a prefab at a spawn point's position and rotation, decrements ammo and plays the Shoot clip. The instantiated object goes into locals named projectile, projectile2, projectile3 and projectile4. None of them is used afterwards. Two of them take the same names as fields the code reads through this., so the reader has to stop and work out which one is meant. They also probably trigger the IDE's unused-assignment hint.

The simplest fix is to call Instantiate as a plain statement and drop the assignment. Keeping the result with a discard or under a clearer name would still suggest that something uses it, and nothing does. Instantiate is still called with the same prefab, the same transform position and the same rotation, so the spawn itself does not change. I leave the argument order, the cooldown and the ammo checks, the decrement and the audio call alone. The work is purely cleanup, and mixing logic changes into it would make it harder to review. The same pattern of an unused GameObject cast around Instantiate sits in fire and giveMeALift, and other scripts have similar dead locals. I am cleaning those up at the same time so the style stays consistent.

There is no edge case that depends on the return value, because it was never read. For verification, pressing each of the four keys off cooldown with ammo left should still spawn one object at the matching spawn point, lower ammo by one and play the sound. With ammo at zero, or during the cooldown, nothing should spawn.